The gauge's analog display type commands for Needle and Line reuse the Fill command's unique identifier. Each menu command needs its own distinct identifier so the three display type options can be told apart by anything that looks commands up or persists them by ID.

In the gauge command setup, the Needle and Line command infos are built with their own LabelTitle, PopupMenuParent set to AnalogDisplayTypeCommand, and a parameter of AnalogDisplayType.Needle or AnalogDisplayType.Line. But both carry UniqueId "NI.HtmlGaugeCommands:AnalogDisplayTypeFillCommand". That looks like a copy-paste slip from the Fill entry. Anything keyed on UniqueId would probably treat the three commands as one, or collide.

The fix is to give each its own ID, following the existing naming pattern and matching the property it is assigned to: "NI.HtmlGaugeCommands:AnalogDisplayTypeNeedleCommand" and "NI.HtmlGaugeCommands:AnalogDisplayTypeLineCommand". I leave the Fill ID as it is. It is worth checking that nothing else in the project looks up or stores these commands by the old shared string. A useful test asserts that every display type command under AnalogDisplayTypeCommand has a distinct UniqueId.